The navigation custom view's SetNavigation throws if TargetPoint, CurrentPoint or StationPoint has not been set yet. Callers can hit this while points are still being chosen. The method should simply do nothing until all three points are available, rather than crash the view.

SetNavigation immediately computes distances such as surveyLength using TargetPoint.East, CurrentPoint.East and the North values. It works out the azimuths before any null check, so a missing point throws a null reference before the later check can help. The doc comment even says this. Callers probably invoke SetNavigation whenever one of the points changes, so an early call with a partial set of points is normal and should not crash.

The simplest fix is a guard at the very top: if any of TargetPoint, CurrentPoint or StationPoint is null, return without touching the views. I prefer this to moving the computations below the existing later check, because that would mean reordering the math and view updates. The existing null check further down probably becomes redundant, but it does no harm. I also update the summary to describe the new behaviour. A test should call SetNavigation with each point null in turn and assert that nothing throws and the views are unchanged.